Request paths such as the upload, sync, timeline and community routes are typed as raw string literals in several places: this transport code, the host resolvers and the timeout logic. A typo or a renamed route silently breaks routing or body handling. Every comparison should instead refer to one shared definition of each path.

This file checks RPC request paths in two places. One is the choice of whether to take the multipart native post, which happens only for "upload/mediainternal" and "upload/saveimage". The other is the decision to return no JSON body for the sync, upload and status paths. Both compare against inline literals. The resolvers and timeout overrides repeat the same strings. Nothing ties them together, so a mistyped literal would compile and quietly send a request down the wrong branch.

I'm replacing each literal with the matching PathInfo member, for example UploadMediaInternal, UploadSaveImageInternal, SyncPostMessages, SyncData and UploadServerStatus. I'm doing this rather than adding a helper such as an IsUploadPath predicate, because the files check different subsets and each set needs to stay visible where it is used. Every constant has to hold exactly the literal it replaces, or behavior shifts. A test should assert each PathInfo value equals its old string and that the no-body and multipart branches still trigger for the same paths. The other resolver files need the same substitution.